In the match edit dialog, finishing a match with no table selected (for example a walkover entered without a table) fails. The start-time and table update never runs. Saving should succeed even when no table is chosen, and it should store "no table" the same way choosing the empty first entry does.

Right now the update sets tsp_refTisch from Combo_Tisch.SelectedValue.ToString(). The comment above it already admits that SelectedValue must be non-null. When the combo has no selection, SelectedValue is null. That throws a NullReferenceException before the Update of tbl_Spiele for the start time and table can run, so the match is left half-saved. Index 0 in the combo stands for "no table" with value 0. The simplest fix is to treat a null selection the same way: coalesce to 0 before calling ToString. I prefer that to forcing SelectedIndex back to 0 or blocking the save, because it changes nothing else in the flow.

A test should finish a walkover with SelectedIndex set to -1. It should then check that the status, the walkover flag and the sets are saved, that tsp_refTisch is 0, and that tsp_dSpielStart is filled in. Other places that read SelectedValue probably need a look for the same issue.